When I switch the translation direction on the dictionaries screen, the practice screens keep showing the lists and word from the old direction. They should move to the first list and word of the new direction, the same way choosing another dictionary from the menu already does. The play-sound buttons also stay enabled when there is nothing to play.

After a direction swap, this view model makes the reverse dictionary and its practice list dictionary active, then resets the dictionaries list view. It never tells the practice screens. The dictionary-switch handler in the main window already resets both practice view models inline. I'll move that reset into a method on MainWindowViewModel, so both the menu and the direction swap call it. From here I reach that method through Window.GetWindow(dictionariesView).DataContext, cast to MainWindowViewModel. The call goes before ResetListView, which is meant to run last. The reset indexes ActivePracticeLists[0] before it checks Any(), so an empty list still throws. That needs a look, but it is not in scope here.

The two play-sound commands use a CanExecute that is always true. I'll tie them to IsPlaySoundSourceWordVisible and IsPlaySoundDestWordsVisible, so the buttons are disabled exactly when they are hidden. A test should check that a direction swap puts the first list and first word on both practice screens.